The shunting command queue code in the focus views has poor naming. `ClearUntil` takes a parameter spelled `shuntinCcommand`, and its XML doc cref repeats the typo. The temporary list copies of the queue in this method and in the remove-last routine are called `arr`. This makes the code harder to read and the generated docs look sloppy. Please clean up these names without changing behaviour.

Two methods here rebuild `queue.Queue` from a list copy. The one near the top drops the last command: it copies the queue into a list, calls `RemoveAt(Count - 1)`, clears the queue and re-enqueues what is left. `ClearUntil` copies the queue, clears it and re-enqueues only the commands that `TakeWhile` yields before it reaches the given command. Both guard on `queue.Queue.Count > 0`. The copies are named `arr`, which says nothing about their contents. The `ClearUntil` parameter is the misspelled `shuntinCcommand`, and the `<see cref>` in its summary repeats that spelling. The comment explaining why `TakeWhile` is safe after `Clear` also refers to `arr`.

I'll rename the copies to `queuedCommands` and the parameter to `shuntingCommand`, and update the cref and the comment to match. The logic stays the same, including the order of clearing before the lazy `TakeWhile` enumeration, which is fine because it reads the copy. The parameter name is part of the public signature, so callers using named arguments (`shuntinCcommand:`) would break. That is probably rare, but I'll search the project for it. Existing tests of drop-last and `ClearUntil` should keep passing unchanged: order preserved, command and everything after it removed, and an empty queue left alone.